The CAN data monitor window misbehaves in several ways. The "show Tx" button only changes its check mark; transmitted frames are never hidden. Switching channels leaves old rows sitting in the grid without updates, and the list-all mode ignores both the channel and the Tx settings. "Copy" reads the signal list rather than the selected frame. Moving to another message mixes its signals with the previous one's. Closing the monitor does not detach it from Main's frame feed. The frame menu is missing on the grid, and under Mono the query box cannot take input. All of this should work.

Start with the Tx button. toolStripButton9_Click_1 sets its check state from ShowSendtx but never changes ShowSendtx, so the button can never switch state. I'll make it toggle the flag. Then both drawing paths need to read it. The per-ID refresh in UpdataCANListToListViewData already skips frames from other channels, and it should also skip frames whose TxRx is "Tx" while the flag is off. The showALL loop that walks CAN_data_Q from Temp applies no filter at all. It needs the same two checks there: showChn of 0 means every channel, and hidden Tx frames are skipped.

Filtering new frames alone leaves stale rows in place. In per-ID mode each row is updated in place through ListItemKey, so a row for a channel that is now hidden just freezes. I'll clear ListItemKey and the grid rows in tlc_chnsel_SelectedIndexChanged. The showALL toggle gets the same clearing, because the two modes write different kinds of rows into the same grid. Clearing the key map together with the rows matters. If the map still held indexes of rows that no longer exist, the next update would write to the wrong rows or go out of range.

The signal list is decoded again for the grid's current row on every refresh, and jiexiData appears to update entries it already has. So when the current row moves to a different message, the old signals stay in the list. Before decoding I'll compare the Tag of the list's first item with the current row's Name cell, and clear the list if they differ. Moving the current row with the arrow keys goes through the same refresh, so it is covered as well as a mouse click. Names also have to be present and consistent. Today they are filled lazily in the per-ID path from ID >> 20. I'll set J1939Name when the frame is received, using GetIDName on the ID as eight hex digits. Rows in both modes then probably carry a name from the start, which the comparison above and the query filter both rely on.

The copy handler reads SubItems[3], [4] and [5] of the signal list's selected item. It should copy the frame, so it will use cells 3, 4 and 5 of dataGridView21.CurrentRow, guarded by a null check. To reach it from the grid, I'll add the grid's current context menu items after the frame menu canlist_菜单, and make that menu the grid's ContextMenuStrip. The signal list gets contextMenuStrip1. The grid's CellPainting event also gets wired to dataGridView21_CellPainting; I still need to check that handler's body. Under Mono an empty ToolStripTextBox sizes itself to its text, so it ends up zero wide. A minimum width of 150 on tsl_query's TextBox fixes that.

On close, the unsubscribe casts this.ParentForm to Main. For an MDI child that is probably not the Main form, so the cast fails and the surrounding catch swallows the error. SendDataToList then stays attached to AddDataJieshou after the window is gone. Using MdiParent gives the right owner. The -= with a new delegate still matches, because delegates compare by target and method.

Tests should open the monitor from Main's 监控 menu and feed frames through HandFrame. They should check that Tx rows disappear when the button is toggled off, and that only the chosen channel's rows remain after switching channels, in both modes. Selecting a row of another ID, by click or by making it current, should leave only that message's signals in the list.